The per-county summary of contracted projects (counts of projects by status, grouped by city and district) ignores the year and province the user picks. It always totals every non-deleted project across all years and provinces, so the numbers never match the filtered views elsewhere. The summary should count only projects in the chosen years and, when given, the chosen province. Separately, saving a contracted-project detail record drops its status flag: the value entered on the model never reaches the database. Both need fixing so reports and stored data reflect what users actually chose.

The summary method builds one of four SQL strings, depending on whether status values (bz) and city codes (c) were supplied. Each string joins archive, jujib and cbxmmxb, keeps rows with c.isdelete = 0, matches a district code against the first characters of c.xmbh, and counts projects per status with CASE expressions. Nothing in any branch looks at c.zynf, the project year, or at c.provinceid. The method already has a year list and a provinceid in hand and a parameters collection it adds to, but none of the four queries uses the year or province. That is why the counts cover everything.

I will build the extra conditions once, before choosing a branch, and append the same fragment to all four strings just before GROUP BY. Each year becomes its own placeholder (@year0, @year1 and so on), gathered into a comma-separated list for an IN clause on c.zynf. If provinceid is not empty, an @provinceid parameter is bound and a c.provinceid equality is appended. The code already suggests a different way: the status and city lists are joined straight into the SQL text. I will not copy that for years and province. Binding them as parameters matches how the rest of this data layer passes values, and it avoids quoting problems with string values. A single filter string also means the four near-identical queries cannot drift apart, which matters because the existing branching already quadruples the places a fix has to land.

Edge cases. If the year list is empty, no year placeholders are produced, so no IN clause is emitted and I avoid an invalid "in ()". The year filter simply disappears, which matches the old unfiltered behaviour. A null or empty provinceid skips the province condition in the same way. I need to check that the year list is never null at this point, because the loop reads year.Count directly. The parameter names must not clash with anything already added for bz or c. Since those are inlined into the text rather than bound, @year and @provinceid should be free. The branch with neither bz nor c has no trailing condition before GROUP BY, so the fragment must begin with " and" in every case, and it does.

The second problem is in the insert for cbxmmxb. There, @bz is built with the constructor that takes a DbType, so the parameter carries a type but no value. Every saved row therefore gets a null or default status. Binding cbxmmxbmodel.Bz instead makes the stored status match the model. This matters directly for the summary, because the xmNum0, xmNum1 and xmNum2 counts key on c.bz being '0', '1' or '2'. Rows without a status fall into none of them.

Related code moves with this. A collect query elsewhere aliases count(DISTINCT xmbh) as totalmoney, the same name as the sum. That should be projectnum, so the project count actually maps. An archive-code lookup needs a province-only branch for when no city is given. Callers of the summary must pass the selected years and province through, which still needs checking at each call site.

Tests should pin down several things. With one year selected, only projects whose zynf equals that year are counted. With several years, their union is counted. With an empty year list, the result equals the previous unfiltered result. A province restricts rows to that province, and an empty province does not. Each combination of bz and c present or absent gets both filters. A saved record read back has the Bz value that was on the model.